The nested helper class that carries the callback and the requested clip type for the first-clip and last-clip lookups is named `ClipQuery2`. The name reads like a leftover numbered copy and says nothing about its purpose, which is answering a query for a single clip. Rename it to describe that role, so the code reads clearly, with no change in behaviour.

Right now `ClipQuery2` is a small nested class holding a `_callback` and a `_typeOfClip` from its `CLIPTYPE` enum. `GetFirstClip` and `GetLastClip` each create one with FIRST or LAST, then pass it as the context object to `_recorder.GetClips`, which searches from a fixed 2000 start date up to now with a limit of 1. The handler `onReceivedSingleClip` casts the context back with `as` and uses `_typeOfClip` in its trace message when no clip comes back. Nothing is broken. The trailing "2" just hides the fact that this object exists only to drive a single-clip request, and it sits right beside a handler already called `onReceivedSingleClip`. So `SingleClipQuery` is the natural name.

This is a pure rename, so every reference has to move together. That means the class declaration, the `as` cast in the handler, both constructions, and both qualified `CLIPTYPE.FIRST` and `CLIPTYPE.LAST` enum references. If I miss the cast, the code no longer builds. Because the type is nested and private to this class, it probably has no outside users, but I'll search the project for any other `ClipQuery2` mentions before finishing. The fields, enum values and call arguments stay as they are. No new test is needed beyond checking that the first-clip and last-clip lookups still return the same clips as before.